The code has small blemishes that make it harder to read. Doc comments carry typos ("vieew", "Popupate", "resultss"). The excerpt builder assigns the same value twice through a chained assignment and a throwaway local. Both FormatTooltip methods declare a variable only to return an empty string. The cleanup should leave rendered output exactly as it is today.

In the excerpt path, when blogHtml.Length is greater than config.ExcerptLength, the code writes UIHelper.CreateExcerpt's result into both excerptMarkup and blogHtml in one chained assignment. It then overwrites blogHtml with excerptMarkup plus the more-link wrapper markup. The middle write to blogHtml is dead, and the local adds nothing. I can assign blogHtml directly from the CreateExcerpt call concatenated with the same wrapper markup. That produces the same string in one statement. The boundary stays as it is: bodies at or below ExcerptLength are still returned whole with no more link. FormatTooltip, in this file and in the search results control, builds an empty local and returns it, so returning string.Empty directly is equivalent. I keep the signatures because markup probably calls them.

The comment typos get fixed in the same pass. A test should pin down that a body just over ExcerptLength yields the excerpt followed by the morelink wrapper. It should also check that a body at exactly ExcerptLength comes back unchanged, and that FormatTooltip still returns an empty string.